The enum for message urgency is misspelled as MessageUgency. That name is public and shows up everywhere: the message event args, the testing engine's feedback calls, the main window's feedback delegate and handler, and the test suite. The typo makes the code harder to search and read, and every new caller copies it. The type should be named MessageUrgency throughout, with its values unchanged: General, Warning, and Urgent (possibly others). Nothing about how messages are raised, ranked or displayed should change. The tests should keep passing under the corrected name.

The urgency type is declared as MessageUgency next to another enum that ends with UNKNOWN. clsMessageEventArgs stores it in m_eUrgency and exposes it through its Urgency property. clsTestingEngine's private GiveFeedback takes it as a parameter, and the main window's GiveUserFeedbackDelegate and GiveUserFeedback do too. The main window also keeps a field named f_DisplayedFeedbackUgency. That field carries the same typo, and its f_ prefix doesn't match the m_ convention used by fields such as m_oConnectionData and m_eUrgency. The only problem is the spelling, so the fix is a straight rename of the enum with the same member names in the same order.

I could leave a MessageUgency alias behind for compatibility, but I don't want to. Every user is inside this solution, and an alias would keep the typo alive. Because the members keep their order, the int comparison in GiveUserFeedback still works unchanged. That check, (int)m_eDisplayedFeedbackUrgency < (int)Urgency or the displayed urgency being General, depends on that ordering. While I'm in that code I'll rename the field to m_eDisplayedFeedbackUrgency so it follows the m_e pattern used in clsMessageEventArgs. Its uses in GiveUserFeedback and ResetFeeback need to follow. ResetFeeback has its own typo, but I'll leave it alone because it is a public method and renaming it is a separate decision.

The change also has to reach every GiveFeedback call in the testing engine, the catch blocks in the main window, and every place in the tests that compares Urgency, builds List<(string, MessageUrgency)>, or passes the enum to Assert.Equal. The compiler will catch any I miss. Any XAML or other project files that mention the old name probably still need a look. No new tests are needed. The existing ones already check that the compressor-did-not-answer warning, the ordered Urgent/Warning/General coolant sequence, the "Error: " urgent message, and the write-access warning come through with the right urgency. That is enough to confirm the rename changed no behaviour.